On the "Spitzenleistung" page, entering a rafter spacing (for example 1.2 m on a 12 m × 8 m mono-pitch roof) has no effect on the roof. The roof keeps 80 cm, so "Statik berechnen" places too many rafters. The entered spacing should actually drive the rafter layout.

The page reader writes the spacing into a `Sparrenabstand` property on `Dachzeichnung`. The roof elements read `AbstandDachkonstruktion_cm`, which stays at 80 cm. So the entered value is stored under a name nothing uses for layout. The fix is to make `AbstandDachkonstruktion_cm` the single source and drop `Sparrenabstand` from `Dachzeichnung`. That removal turns every remaining reader into a compile error, which is better than mirroring the value between two properties.

In this module's roof-equality check, the comparison moves from `Sparrenabstand` to `AbstandDachkonstruktion_cm`. Otherwise this check would still read the removed `Sparrenabstand` and would not compile. I also need to update the writers here, the Obrotor rack code, `RoofElemente`, the generator form display, and the Velterex check. The Velterex threshold is in metres, so it divides by 100 before comparing against 0.75. A test should enter 1.2 on the page and assert 120 cm on the roof. After the statics run it should assert 10 rafters; at 80 cm there were 15.